The datastore proxy interface now needs a way to query the system's event-to-actions; the unit swap relies on it to repoint them at the new unit's devices. The test double in the intrusion module tests must implement this, or the tests stop compiling.

The test file has a hand-written fake of the datastore proxy interface. Its members are trivial stubs: BeginEventTransaction returns 0, EndEventTransaction does nothing, and BuildDescriptionHelper returns null. The interface is gaining an asynchronous Begin/End pair for the event-to-action page query. The unit swap uses that pair to list every event-to-action so it can point them at the new unit's devices. Once the pair is on the interface, this fake no longer satisfies it, and the intrusion module tests fail to build.

I'll add the two members in the same style as the others. BeginEvent2ActionPageQuery returns a null IAsyncResult and EndEvent2ActionPageQuery returns a null Event2ActionInfoCollection, both using the full Lantedor.Sentinel.Common.DataSet.Event2ActionQuery namespace. None of the intrusion tests exercise the unit swap, so a null is enough; a real IAsyncResult would be wasted effort. Any other implementers of the interface, whether test fakes or production classes, probably need the same members and still need a look. There is nothing new to pin down in tests here; the goal is only that the existing tests compile and pass.